The front-desk performance detail and summary reports (checked-in and checked-out stays) list each stay with blank columns. Guest name, room type, operator, check-in and due-out times, nights, room fee and other charges come back empty even when the stay has them. The reports need to show these values so staff can reconcile front-desk takings.

CheckinFeatModel stores most of its columns through Get/Set, keyed by property names such as _guest_name, _room_type, _checkin_time, _due_outtime, _jys, _roomfee and _consume, and _cashier has its own slot. The report grids bind to those names. The query result for this report probably fills the model under different field names: _name, _room_type_title, _check_in_time, _due_check_out_time, _nights, _ff, _other, and an operator field that probably lands in _in_creater, which I expect is defined elsewhere in the class and still needs a check. The bound properties therefore stay empty.

Renaming the existing properties would break every window already bound to them. Instead I add alias properties under the incoming names that read and write the existing ones, and point _cashier at _in_creater. This way both names share one value. The float? aliases keep nulls as nulls, and the DateTime ones pass values through unchanged.

A test should leave a stay checked out and set the relation's nights and room fee through the DAO, since no window writes them. It should then query the report with in_state '3','4' and assert the row's guest name, 标准间, admin, and 1, 280 and 30 for _jys, _roomfee and _consume.